When this component is torn down, it stays subscribed to the permanent bonuses collection's change event through some of its handlers. Later changes to permanent bonuses can then invoke handlers on a dead or reused object, which causes stale updates and probably errors or leaks. All of its subscriptions should be released on teardown.

In both cleanup paths, the one near the top of the class and the one at the end, the code checks dataPermanentBonuses for null and then only unhooks OnOthersChanged from OnChangedCollection. The handlers OnBonusDataChanged and UpdateOthers probably get attached to the same event somewhere else in the class, but they are never detached. So the collection keeps references to this instance, and its callbacks keep firing after cleanup. I'll confirm where those two are subscribed before going further.

The fix is to unsubscribe all three handlers in both places, inside the existing null check. Removing a delegate that was never added does nothing, so it is harmless if a given handler was not attached on some path. I'm keeping both teardown sites in step rather than merging them, since each probably runs at a different point in the lifecycle. A test should set up the component, tear it down, raise OnChangedCollection, and assert that none of the three handlers runs.